A predicate-based bulk delete currently miscounts which matched rows need a WAL frame. Rows the same transaction staged itself get counted, while committed rows do not. The WAL preflight should count only committed rows, because deleting a row this transaction staged just drops the staged insert.

In the predicate scan loop, `EnumerateRowsForBulkDeletePredicateScan` yields each row with a flag named `CommittedLiveOrEmpty`. The loop binds that flag as `countsTowardWalPreflight`, inverts it into `scanCrossesBaseline`, and passes the inverted value to `TryAddDeletePrimaryKeyCandidate`. The comment says the inversion must match what that method stores, but the method's slot holds the preflight-count flag. So committed rows end up marked as not counting, and rows this transaction staged end up marked as counting. I think the cause is three names for one boolean. The yield means one thing, the local means another, and the parameter means a third, so the double negation went unnoticed.

I could just drop the `!`, but that leaves the confusing names in place. Instead I will have the enumerator say what it knows, `FromPending`, and derive `countsTowardWalPreflight = !fromPending` right at the call, with a comment on why. The enumerator's body still needs a look to make sure it yields true exactly for rows drawn from this transaction's pending set. The old "OrEmpty" case in particular has to end up on the committed side. A test should mix committed rows with rows this transaction inserted, delete them all by predicate, and check that the preflight frame count equals only the committed matches.